Two extension helpers lose behaviour today. Chunks from SplitToChunksOfSize come out empty or wrong if the outer sequence is materialized (for example with ToList) before the chunks are read. Clone on a dictionary drops the source's key comparer, so a case-insensitive dictionary turns into a case-sensitive copy. Both should keep their input's semantics.

SplitToChunksOfSize yields GetChunkImpl(enumerator, chunkSize) lazily, so every chunk shares one enumerator with the outer loop. If a caller calls ToList on the outer sequence first, the outer MoveNext calls consume items before any chunk is read, and the chunks then see the wrong items. I am going to materialize each chunk with ToList before yielding it. That costs a list per chunk, but it is the simplest way to make chunks independent of the order in which they are read. Both Clone overloads call ToDictionary without a comparer. The Dictionary overload can pass source.Comparer. The IDictionary overload can only find a comparer when the source really is a Dictionary, so I cast with as and pass null otherwise, which falls back to the default comparer.

The tests should pin down that Range(1,5) split by 2, then ToList'd, gives chunks "12", "34", "5". They should also show that both Clone overloads on an OrdinalIgnoreCase dictionary can look up "A" after "a" was inserted. The test file needs System.Linq and System.Collections.Generic.